The ownership methods on RoomService (granting ownership, removing another owner, stepping down) check the room state after posting. Each one binds that post-post state to a variable named `s2`. The name looks like a leftover and says nothing about its role. In the grant method it also sits right next to a local `s`, which makes it easy to misread as a second copy of it. I'd like these checks to read clearly, with behaviour and user-facing messages left exactly as they are.

Each of the three ownership methods posts a change through PostOwnershipAsync. If no error comes back, it pattern-matches `entry.State` (or `s.entry.State`) into a local named `s2` and tests it. The grant method checks `IsOwner(user)`. The removal method checks for a pending removal whose record targets the owner. The step-down method checks that `Me` is no longer in `Owners`. The comments already say that the state after posting is what decides success. The name doesn't carry that idea. In the grant method, `s` holds the entry/state/pair tuple, so `s2` suggests it's a variant of that tuple when it is actually the refreshed room state.

I'm renaming the pattern variable to `after` in all three places so the code matches the comments. I considered reusing `state` instead, but `state` is already a local holding the pre-post snapshot in the removal and step-down methods, and that would collide. A longer name like `updatedState` would also work. `after` is short, reads naturally in the ternary, and lines up with the comment wording "the state after posting".

This is a pure rename scoped to each expression. The conditions, the null-on-success result, and the error strings ("You can't make them an owner.", "You can't remove them.", "You can't step down right now.") all stay as they are. Existing tests for these methods should pass unchanged. If they're missing, it's worth pinning down that a post the room silently declines still returns each of those messages.